CopyTo on the cache treats arrayIndex as a count of cache items to skip instead of the place in the array where copying starts, so callers silently lose the first items. It should write every cached item into the array beginning at arrayIndex, as ICollection copying normally works.

Right now CopyTo walks GetAll and only keeps an item once its position reaches arrayIndex. With five items and arrayIndex 3 it copies just items 4 and 5, and the test locks that in. It sizes the array at 5 and expects ids 4 and 5 from index 3 onward. The doc comment even describes the skipping as intended. I am making CopyTo add every item and rewriting the comment so it says all items land from array[arrayIndex] on.

The test has to follow. The array needs room for all five items after offset 3, so it grows to 8. The assertion then expects ids 1 through 5 from index 3, and array[2] still null. That proves nothing is written just before the offset.

In the same test I am also reading Last<Book>() through a freshly reopened cache rather than the existing instance. That probably makes the check rely on what was stored rather than on whatever the open instance holds. I am not changing any other assertion in this test.